The single-name constructors on our generated Group subclasses hand a bare `null` to their own `string[]` overload. That call is ambiguous between the `string` and `string[]` overloads. These classes need to build cleanly and always reach the array constructor and the base `Group`, so every class with this pattern needs fixing.

In Group__BS26__sid20___Aterst_ell, the constructor that takes `string name` chains with `this(formRoot, parent, null, nodeNo)`, meaning to reach the `string[] names` overload, which passes on to `base`. The bare `null` literal converts equally well to `string` and to `string[]`. Neither type converts to the other, so C# has no better overload to pick and should report an ambiguous call. If it ever resolved to the `string` overload, the constructor would call itself, which C# rejects at compile time. The body then overwrites `this.name` with a one-element array, so the array constructor only needs null. Casting the argument to `(string[])null` makes the target explicit and changes nothing at runtime.

The same pattern appears in many sibling Group classes, and each needs the same cast. Other files probably still need a look. A test should construct one of these classes through the single-name constructor and check that `name` is a one-element array holding the given name. A null name still gives a one-element array that contains null.